The bank statement import providers have small bits of clutter that trigger compiler and analyzer warnings, such as redundant casts, a local that is set and never read, and needless `ToString` calls. This makes real problems harder to spot. The code should be tidied so it reads cleanly with no change in behaviour.

In this SagePay feed parser the loop over CSV rows does `csv as IDataRecord`. Since `record` is declared as `IDataRecord` and `csv` is passed straight into it, `csv` probably already implements that interface, so the cast adds nothing. Further down, `txType` is read through `getPreProcessedValue` using the "Type" field and is never used afterwards, so the call is wasted and draws an unused-variable warning. I'll assign `csv` directly and drop the `txType` line. I'll leave the "Type" field mapping alone, because another format still sets its position.

I need to be sure `getPreProcessedValue` has no side effect before removing that call. It looks like a plain value lookup, but I still need to check it. The other providers get matching fixes: renamed aliases, a stray semicolon, and `ToString` calls on values that are already strings. A test should confirm that importing a sample SagePay CSV gives the same transactions, with the same Account, GCS and ledger values, as before.